In the AR scenes, the main UI's click-to-centre looks at a content object fixed at scene-build time rather than the content the game actually uses at runtime. Its video check and recentring can therefore act on the wrong object. Only the resource/theme-web scene should keep its built content.

Right now the scene builder assigns `ui.m_ContentObject = content` at the end of the method, after the branches, so every scene type gets the locally created content wired in. For the resource scene, which cancels back to `J_MainUIControl._CancelTarget.ThemeWeb` and carries a `J_ModelControl` and `_ResourceSceneContentCtrl`, that object is the right target. For the AR branches the runtime content is probably the one exposed as `GameManager.Content`, so the baked reference is likely the wrong object for `_ClickToCenter`, which searches it for `VideoPlaybackBehaviour` children, inactive ones included.

I will move the assignment into the resource-scene branch only. In `_ClickToCenter`, a null `m_ContentObject` will then fall back to `GameManager.Content` on first use. This is better than re-pointing the field for each branch, because that content may not exist when the scene is built. Other reads of `m_ContentObject` in `J_MainUIControl` would now see null in AR scenes, so they need a look. So does a null `GameManager.Content`. A test should check that AR click-to-centre is blocked by a video under the runtime content, and that the resource scene still uses its own built content.